The data-driven test for named idle rules does not check whether the change-login action on a database user is idle against a SQL Server 8.0 connection. That combination should be covered so the action stays disabled and hidden there, and regressions get caught.

NamedIdleRuleDecidesTheActionsState takes a server version, an object path, an action name, and the expected enabled and visible flags. It then asserts what the named idle rule decides for that action. The existing cases cover agent error logs, tables and a login's permissions on 8.0 and 9.0. None of them covers a USER path. The user-level "change login" action, Doe.Users.UserChangeLoginForm.Alter, is probably meant to be unavailable on 8.0 servers, but no test pins that down.

I'll add one more InlineData row rather than write a separate test method, because the theory already expresses exactly this kind of check. The row uses version "8.0", the path "USER/Sales/bob", and expects false for both enabled and visible. That matches how the other 8.0-only restrictions are written. The rule mapping for this action still needs a look, to confirm it really resolves as idle for 8.0. If it doesn't, the new row will fail and show that the rule definition is what needs fixing.